The Project Manager main form is missing core pieces. It has no constructor, no way to reload or persist its settings, and no way to report the product name and version. Worst of all, tasks edited in the Gantt view never reach the project's Task table, so they are lost when the project is saved. Every named Gantt task, with its dates, progress and custom fields (budget, estimate, cost, importance, risk, status), should be written back to the project data, and blank Gantt rows should be left out.

The form already has its resource loading and, probably, the working-directory and file-opening routines. Those routines appear to rely on state the form never declares: a buffer size for copying package streams, the working directory, and the paths of the project and task XML. There is also no constructor calling InitializeComponent. I will add those fields and the constructor. I will also add thin LoadSetting and SaveSetting wrappers around Properties.Settings.Default, so the start-up path can reload settings before looking at ProjectFile. The tests drive the form that way through reflection. GetSoftwareName reads AssemblyProductAttribute and returns an empty string when the attribute is absent. Otherwise it joins the product name and the assembly version with no separator.

The main gap is SaveTasks. The Gantt control owns the task list, but the file is written from projectData, and nothing copies the Gantt's tasks into the Task table. I will rebuild the table from scratch on each save, clearing it first and adding one row per task. Matching and updating existing rows would be harder to get right when tasks are deleted in the Gantt. Tasks with an empty name are blank Gantt rows and are skipped. A nullable Start, Finish, Deadline or PercentComplete becomes DBNull. The six custom fields go through GetFieldValue under the same names as the Task columns in ProjectData, so those names must stay in step with the table definition.

A test should start the form, name one Gantt task with a start date and a Budget of 1500, call SaveTasks, and check for exactly one row. That row should hold that name, date and budget, have DBNull for the unset end date, and contain no row for the unnamed tasks. Calling it twice should still leave one row.